The code that builds header paragraphs uses a newer C# construct to choose paragraph alignment, and it will not compile under the older language version the project now needs to support. It should compile there, while "Left", "Right", "Center" and any other value keep their current alignment.

At the end of the paragraph-building method, `para.ParagraphFormat.Alignment` is set from a switch expression on the `paragraphAlignment` string. "Left" gives `ParagraphAlignment.Left`, "Right" gives Right, "Center" gives Center, and the discard arm gives Left. Switch expressions need C# 8. Other files are changing as well, probably to move the build to an older language or framework level, so this construct has to go. I am replacing it with a plain switch statement that assigns the alignment in each case. The explicit "Left" arm is redundant because default already assigns Left, so I am dropping it. A chain of if/else would also work, but the switch statement reads closer to the current code.

The behaviour must not change. A null `paragraphAlignment` currently falls to the discard arm, and with a switch statement it reaches `default`, so it still ends up Left. The matching stays case-sensitive: "right" in lower case gives Left, as it does now. A test should check all five inputs: "Left", "Right", "Center", an unrecognised string and null, and confirm each produces the expected alignment. It is also worth checking the rest of the project for other C# 8 or later syntax that the older compiler would reject.